The shared UI library's root namespace is being renamed from CoraShared to DrareriaShared, but the failover SelroNex service still refers to the customer model under the old name. That breaks the build once the rename lands. The failover wrapper's customer methods should use the renamed model so the project compiles and keeps matching the interface it implements.

FailoverSelroNexService implements ISelroNexService by forwarding every call to whatever GetActiveService() returns. Its customer methods are SearchCustomersAsync, FindCustomersByPhoneAsync, GetCustomerByIdAsync, CreateCustomerAsync and UpdateCustomerAsync. They spell out the customer type in full as CoraShared.UI.Models.Customer, probably because a bare Customer would clash with some other type in scope. The shared library's namespace is becoming DrareriaShared, so those fully qualified names will no longer resolve. Even if an old alias somehow lingered, the signatures would no longer match the interface.

The fix is simply to change the prefix to DrareriaShared.UI.Models.Customer in every return type and parameter. I keep the fully qualified form instead of adding a using directive, because the original author plainly avoided the short name, and a new using could bring back that ambiguity. Nothing about the forwarding behaviour changes.

Other files have to move with this. ISelroNexService, the concrete services behind GetActiveService(), and any callers still need a look for leftover CoraShared references. A search across the project for the old name is the real check. A clean build, where the failover class satisfies the interface, is the main thing a test should pin down.